When compareSystemConfiguration fails partway, for example on a Trouble Call Limit that is not a number such as "Disabled", it returns 0, the same code as "panels equal". Callers then treat differing panels as identical. A failed comparison should report -1, as the other compare methods do.

Trouble Call Limit is compared as a number through Convert.ToInt32. Text that is not a number, such as "Disabled", which the fixed database gives to factory-default ES200 panels, throws a FormatException. Nothing closer in catches it, so it reaches the outer empty catch, and the method then falls through to return 0. Because 0 means "panels equal", a caller cannot tell a failed comparison from a clean match. The results list may also hold only the entries added before the failure. I keep the outer catch and change the code it returns to -1, which matches the other compare methods, rather than inventing a separate error channel. I also update the returns doc and the Trouble Call Limit comment so they name -1, and I drop the stale "do nothing" remark.

The test should pin down the misleading case. It uses two factory-default ES200 panels, with the limit "Disabled", that really differ, in NAC1 Silenceable. The result must be -1, never 0.